The death-mark trigger shoot task no longer builds against the reworked node and collection types: its grid node can't be reached through the death mark's `Node` member as written. The build needs to compile again with unchanged behaviour, so the attack still targets the death mark's grid node.

Right now the task builds a `TargetDestroyableInfo` from four things: the death mark, `deathMark.Node.GridNode`, the target, and a single point relative to the target's transform taken from its first hit point. After the surrounding type changes, `GridNode` is probably no longer reachable on the static type of `Node`. Most likely it is now exposed only through `INode`, either explicitly implemented or ambiguous.

I could widen the concrete node class with a public `GridNode` again, or change what `Node` is declared as. Both spread further than needed. Casting to `INode` at this one call site reaches the same member without changing any public surface. The cast only works if the node really implements `INode`, which the refactor probably guarantees; I still need to confirm that. A null `Node` fails the same way it would have before. Other callers of `GridNode` probably need the same treatment. Related code that iterated concrete `List` enumerators, such as the pending mission reward loops, now uses `IEnumerator<T>`, because those getters no longer hand back a `List`. A test should check that the info object still receives the death mark's grid node and the relative hit point.